Switching pages in the Control Center's toolbar is wired to the toolbar as a whole, not to the page buttons. Any item on the strip can reach the page switch, and the page choice does not come from a single button's own click. That is fragile now that some pages can be locked through the stored workstation lock. The wanted outcome is that only the five page buttons (updates, products, news, contact, admin) switch pages, each on its own click, and that a locked, disabled button never opens its page. This should also hold when a click is triggered from code, as in automated tests.

Right now `toolStripMain.ItemClicked` is hooked to `ToolStripMain_ItemClicked`. Each button carries its target page in `Tag` as a `ContentForm` value, and that handler probably reads the clicked item's Tag to decide which page to load into `panelContent`. Because the hook sits on the strip, it fires for every item on the toolstrip, not just the five page buttons. So the handler has to guess whether an item is meant to switch pages at all. It also fires along the same path as the button's own `Click`, which is the path `PerformClick` and the button's enabled state naturally go through.

I want each page button to own its click. I'll drop the strip-level subscription and attach one shared handler, `ToolbarButton_Click`, to the `Click` event of `tsButtonUpdates`, `tsButtonProducts`, `tsButtonSYRETIANews`, `tsButtonContact` and `tsButtonAdmin`. The handler takes the usual `(object sender, EventArgs e)`, casts `sender` to the button, and reads its `Tag` as the `ContentForm`. One handler keeps the Tag-driven design, so I don't need five near-identical methods. A `ToolbarButton_Click` with this signature has to exist in the code-behind, or the designer file won't compile. The page-loading logic itself should carry over: dispose the old page, show the new one, and highlight the active button. Anything else that subscribed to or called the old handler still needs a look.

A few cases need care. Disabled buttons must not switch pages. The locked-info label and the hidden content panel have to flip back when an unlocked page is chosen. Re-enabling the whole toolbar after a download must not re-enable pages the stored lock closed. Tests should pin these down. Clicking Contact and then Products loads the right page types, disposes the previous page, and colours the active button. With Products locked, that button stays disabled after `SetFormControlCenterEnableState(false)` and then `(true)`. Clicking Updates shows `panelContent` again and hides `labelInfoAdminLocked`.